The mapping for this entity has no column that records who reviewed it, so the reviewer can't be stored or read through the data model. We need an optional reviewer user ID mapped next to the existing fields, because records won't always have a reviewer.

Right now the configuration maps CalculationGroupID, CalculationItemID, IsClosed and CalcHeaderId, but nothing about a reviewer. I need a ReviewedByUserID column typed as int. It has to be optional: an unreviewed row is valid, and existing rows will hold no value. Other mappings in the same change, like DateApproved and Title, also come in as nullable when the data may be missing, and I'll follow that. I won't give it a SQL default, because a default user would be wrong.

The entity class needs a nullable int property of the same name, and the table needs the column. The comment says every relationship here turns off cascade delete. I'm leaving out a foreign key to a users table for now; if one is added later, it should follow that rule. A test should confirm that an entity saved with no reviewer round-trips as null and that a set reviewer ID is saved and read back unchanged.